The communication and exception types carry opaque names: the namespaces BatteryView.DrareBex and BatteryView.ZalvoLor, the classes CyneZo, DrareBexBase and ZalvoLor, and the worker method SetCyneZoStringOutHandle. Nobody can tell what they do. Rename them to say what they are, serial communication and exceptions, so the child window, the worker and the tests read clearly. Behaviour must not change.

Today this child window imports BatteryView.DrareBex. In OnLoad it wires its AppendText and AppendLine outputs into the worker through SetCyneZoStringOutHandle. In OnWorkerTimeout it casts the event payload to BatteryView.ZalvoLor.ZalvoLor so it can show Description or the original exception's message. None of these names say what the thing is. CmdTimeoutEventArgs wraps any non-library exception in that base type, so the cast here is the one place the UI depends on it. That makes the base exception name matter most. I name it RalnovexException, in line with the existing RalnovexFrontException and RalnovexSerailPortException. The namespaces become BatteryView.Communication and BatteryView.Exceptions, and CyneZo and DrareBexBase become SerialCommunication and CommunicationBase.

This is a pure rename, so the logic stays as it is. That includes the null check and the fallback from Description to OriginalException.Message. The other changes follow from the rename: the worker's field and Send calls, the exception classes that refer to the ResponsePattern nested type, and the test harness that calls the worker's handle setter. The remaining files also need a look for leftover old names. The existing worker tests, which gather timeout events, should still compile and still see the library exception type or null.